The memory timing editor for Intel offers tFAW values up to 128, but the field that holds tFAW in the timing register is only 6 bits wide, so anything above 63 cannot be stored and is written wrong. This affects both the single-controller path and the dual-controller (MC0/MC1) path. Writing tWCL is also broken: it goes to a register other than the one the current value is read from, so user changes to tWCL do not take effect. The UI should offer only tFAW values the hardware can hold, and tWCL edits should be applied.

Right now the tFAW entries are built from the value decoded with RANK_A_TFAW_OFFSET and RANK_A_TFAW_MASK. Their MemoryTimingValueRange has BaseValue 5 and MaximumValue 128. The code already carries a comment that the field is 6 bits at offset 16 and can hold at most 63, yet the range still goes to 128. There is a second copy of the same setup in the MC1 block, built from rank_reg[1], and it has the same 128 ceiling. A user who picks 64 or higher gets a value the mask cannot represent, so the write probably gets truncated or spills into nearby bits.

The fix that matches the hardware is to bring MaximumValue down to 63 in both places. I'll also rewrite the comment so it says the offered range now matches the register width, instead of describing a mismatch. I considered clamping at write time, but that would let the UI keep showing values it then silently changes. Capping the range is clearer and keeps the slider honest. BaseValue 5 stays as it is, and Increment and Precision are unaffected.

In the write switch, the tWCL case calls WriteMRC with MC0_Ch0 + TC_TRAS_D4 and MC1_Ch0 + TC_TRAS_D4. The neighbouring cases such as tCL and tRAS write to MC0_Ch0 and MC1_Ch0 directly with their own offset and mask. The extra TC_TRAS_D4 term looks like it was copied by mistake, so the tWCL value lands in a different register from the one the TC_TWCL_OFFSET/TC_TWCL_MASK field belongs to. Before dropping the term, I still need to check that tWCL is read from the same base register the other timing-config fields use. If it is, writing to MC0_Ch0 and MC1_Ch0 with the TWCL offset and mask makes reads and writes symmetric.

Edge cases: if a saved profile holds a tFAW above 63, it will now fall outside the offered range. How the range consumer treats that probably needs a look, though the hardware could never have held such a value anyway. 63 itself must still be accepted, since it is the largest value a 6-bit field can hold. For tWCL, the write must not disturb the other bits in the base register, and I'm relying on WriteMRC doing a masked read-modify-write for that, as the other cases already do.

Tests should check that both tFAW ranges report MaximumValue 63, and that 63 round-trips through write and read while 64 is not offered. For tWCL, a test should write a value and then read it back through the same decode used when building the config data, on both controllers. It should also confirm that the register at the old TC_TRAS_D4 offset is left untouched.